The routine that returns the last lines of the game log for reports builds the joined text into a one-use temporary before masking URL query strings. This is a tidy-up request: simplify it to a single expression while keeping the returned text exactly the same.

Today the method reads the whole log, strips carriage returns, trims trailing newlines and splits into lines. It computes `bas` as the larger of zero and `tum.Length - satir`, so asking for more lines than exist just starts at the first line. It joins that range into `cikti`. It then masks anything after a `?` up to whitespace or a quote, replacing it with "?…", so session parameters stay out of reports. `cikti` is read exactly once. I fold the `string.Join` call straight into the `Regex.Replace` call so the masking comment sits directly over the one return expression.

This is not a behavioural fix. The join arguments, the pattern, the replacement text and the catch branch message all stay as they are. A test should confirm three things. Only the last `satir` lines come back. A line holding a URL with a query string comes back masked. A log shorter than `satir` returns every line.